Some guide steps add their own click handler to one of the City's navigation buttons. Today the City wires that button to open its module only in Start, so the guide's handler can end up first or get lost. The City's own wiring should already be in place when the City is made, before any guide step touches the button.

In CityController, Start loops over NAVIGATIONS. It gets each button with UnityHelper.GetButton and uses EventDelegate.Add to put a delegate on its onClick that calls ModuleManager.Show with the last segment of the path. Start then goes on to collect the flag objects under AnchorTop/SubNavigations. The trouble is that Start runs late, on the first frame after the object is enabled. A guide step that reacts to the City being made can add its own handler to one of these buttons first, so the order of handlers depends on timing. I move the navigation loop into a new private Awake, which runs as soon as the component exists. The flag lookup stays in Start, because nothing in the guide waits on it.

One thing I still need to check is whether the base Controller declares its own Awake that this one would hide. Start is an override, so the base has lifecycle hooks. If the base has an Awake, the new method has to call it. A test should create the City, let the guide step attach its handler to a navigation button, and then confirm that a click both opens the module and runs the guide's handler.